The codebase still uses the old product name, IxreNia, in its namespaces and in shared type names such as the result response type. The product is now ContractOne, and the code should carry that name consistently so namespaces and public types match the current product identity.

Today the release-simple interface, IReleaseInstallmentSimpleService, sits in an IxreNia.Domain namespace. It imports IxreNia billing-calculation and exception namespaces, and its AllowBilling method returns Task<IxreNiaResultResponse>. The old brand runs through every using directive and namespace declaration. It also appears in the name of the result type that the release strategies and the dispatcher pass around. Renaming only part of this breaks compilation, because the strategy and the dispatching service import this namespace and return the same result type.

So I do a mechanical rename everywhere. IxreNia becomes ContractOne in namespaces and usings, including aliases such as E = ...Generic<string>. IxreNiaResultResponse becomes ContractOneResultResponse. The method signatures and behaviour stay exactly the same. The other implementations and callers, along with DI registration, probably need the same edit, and string references to the old namespace still need a look. My check is that the solution builds and the existing release tests still pass.